In the openings comparison loop, the level filter and the two structural check-box filters are written as three separate early exits, each repeating the same removal from openingsDict and the same continue. I want them merged into one clearly documented filter with unchanged behaviour. Then the "don't list as removed from the project" rule lives in one place.

Today the loop over OpeningsList skips an item in three cases. The first is when its LevelName_B is not in SelectedLevels. The second is when ItemInStructural is unchecked and the item is Basis_Bauteil_Tragend. The third is when ItemNotInStructural is unchecked and the item is not load-bearing. Each case calls openingsDict.Remove(item.ExportedUniqueId) and continues, and the reason for the removal is explained in two separate comments. The removal matters because openingsDict is probably what is later reported as openings missing from the project. Any skipped item left in it would show up as removed when DbItemNotInProject is checked.

I'll join the three conditions with OR in the existing if block and merge the comments into one. Adding a helper predicate would be more machinery than three short conditions need. Behaviour must not change: the same items are removed and skipped, and the order of evaluation doesn't matter because every branch does the same thing. A test should check that openings skipped by level, or by either structural box, never appear as removed from the project. It should also check that the remaining openings still reach the ContainsKey comparison.